Callers outside the scene object class, such as skill or AI code, cannot read an object's entity attributes. They also have no shared way to measure how far apart two objects are on the ground plane. Both are needed, with height ignored when comparing against radii, and without each caller writing its own distance math.

In the SceneObject base class, `mEntityAttr` is protected, so only subclasses can see the networked attributes. Distance checks have no helper here, so a caller would take `ThisTransform.position` from both objects and do the arithmetic itself. A full 3D distance also counts height differences, and that is probably wrong for range checks against values like a creature's collision radius. I'll make `mEntityAttr` public rather than write a wrapper property, since the field is already what callers need. I'll add `Distance2DSqr(SceneObject other)`, which subtracts the two positions and sums only the x and z squares. It returns the squared value, so callers compare it against radius squared and skip a square root.

For edge cases, `other` must not be null and both transforms must exist. I won't guard against either. A test should place two objects at different heights and check that only the x and z offset counts, and that an object's distance to itself is zero.